The planet camera tests should exercise the camera part of the planet scene exactly as the Player builds it, not a hand-built copy. In that setup, the tap tests must still aim the mouse at the intended marker or bare ground, or their checks mean nothing.

Today the tap tests get the mouse position from s.Camera.WorldToScreenPoint, one for the marker with a SphereCollider and one for a ground-only point at (6, 0, 0). That held while PlanetCameraScene built its own camera. Now the fixture takes its camera from Player.PlanetCollabScene.Last. In the Player, that scene camera renders into a down-scaled RenderTexture, and taps are scaled to the texture's size. So WorldToScreenPoint probably returns pixels in the texture's space, while Input.SetMousePosition expects screen space. The press would then land somewhere other than the marker or the chosen ground spot.

I'd rather not repeat the scaling math in each test. I'll give the fixture one ScreenPoint helper that maps a world point through the camera and up from the DownScale size to the screen, and both tests will call it. I still need to check how the fixture reaches DownScale from the parts. The helper should fall back to the plain camera result when no down-scaled texture exists. The tests should keep pinning that a tap on the marker reaches it, and that a tap on ground only is handled as ground by whatever the test compares against the camera position stored in `before`.